The external-device dialog test does not check what happens when the user presses Apply right after a Pulse, when no action radio button is checked. Apply should keep the device's current action and send only the new interval. The dialog should then show the device's answer. Without this check, that path can regress and go unnoticed.

Today the test sees the state turn "On", presses Pulse and expects "RFB external device pulse". It then picks Blink, types 5 and presses OK. The intermediate state is never exercised. After a pulse neither action radio is checked, and Apply with only a new interval in the text box could send a wrong or empty action. I want to set the interval to 3, press Apply, and expect the log to contain " interval 3".

There is also a race. The device echoes the new configuration back, and if that answer lands after I click Blink, it could overwrite the dialog's choice. I subscribe to w.frame.RcApiCore.TerminalBlockConfigChanged and set a ManualResetEventSlim when BlinkInterval equals 3. I assert that it fires within 10000 ms before moving on to the Blink step. Waiting on the event is better than a sleep or a log poll, because it ties the sequencing to the exact point when the dialog has the device's answer.